The key figure for externally covered sorption drive energy also counts directly fired sorption chillers. Those units are already billed through their fuel, so their drive energy is counted twice. Externally covered drive energy should include only units that have neither drive sources nor a fuel.

Right now, AntriebExternMwh sums Sorption_Antrieb_MWh over every chiller that has a positive drive energy and no entries in SorptionAntrieb. A directly fired sorption unit has no drive sources either, so its drive energy ends up in the external sum even though its fuel already covers it. The simplest place to separate these units is Sorption_Brennstoff_MWh. It is nullable, so I treat any unit where it is non-null as fired and keep it out of the sum. Checking for a value above zero, the way the drive energy is checked, would be wrong here. A fired unit with a recorded fuel of zero is still fired, and it should not fall back into the external bucket.

The loading code in the other file now reads the sorption fields per row. That step probably fills Sorption_Brennstoff_MWh as well, but it still needs a look. I also update the doc comment. Tests should pin four cases: a unit without sources and without fuel still counts; one with fuel, including a fuel value of zero, is excluded; one with drive sources is excluded; and a null or non-positive drive energy contributes nothing.